TreeViewEx's click handling is hard to follow. The delegate behind the TreeClick event is stored in a field with a one-letter name, so the raise site in the click handler doesn't read as raising TreeClick. The custom-draw handle check also carries an unused local and a cast that adds nothing. This should be tidied so the class reads clearly, with no change in behavior.

TreeViewEx keeps subscribers to TreeClick in a private field named `i`. The custom add and remove accessors combine into it and remove from it with Delegate.Combine and Delegate.Remove. TreeViewEx_Click checks it for null and invokes it with a TreeClickEventArgs built from mouseDownNode and mouseDownButton. Seeing `i(this, args)` in that handler says nothing about which event fires. Renaming the field to treeClick makes the accessors and the raise site read as one piece. The field is private, so the rename stays within the class. I still want to search the class for any other use of `i` that could be confused with a loop variable.

In the custom-draw path, `this_handle` is assigned from this.Handle and never read afterward. The comparison also casts hwndFrom to IntPtr before comparing it with this.Handle. I'm removing the unused local. The cast is probably redundant because the NMHDR field is likely already an IntPtr, but I need to confirm that in the Win32 struct definition before dropping it, or the comparison won't compile. I'm not reworking this code into a standard field-like event, because that would change how subscribers are stored. A rename plus small cleanups keeps the risk low. There is no new behavior to test. A quick manual check should confirm that clicking a node still raises TreeClick with the right node and button, that events from other windows are still rejected by the handle check, and that custom drawing still works.